A brand-new player who logs in without the tutorial flag set skips the tutorial entirely, though they have never finished it. Dialogue files saved with Windows line endings also misbehave: blank lines are not skipped and lines carry stray carriage returns. Both should just work.

`WorldControl.OnLogin` copies its `tutorial` argument straight into `inTutorial`, so any login path that passes false skips the tutorial, even for a first-timer. I could hunt down every caller and make each one pass the right flag. I would rather decide in `OnLogin` itself: run the tutorial when asked to, or when `SaveSystem.Data.doneTutorial` is false. A returning player who has finished it is unaffected. The test makes a fresh `Game`, calls `OnLogin false`, waits, and expects the first-floor tutorial text on screen.

In `DialogueSystem` the text is split on '\n' only. With CRLF files, a blank line survives as "\r" and every line ends in '\r'. I will split on both '\r' and '\n' and keep `RemoveEmptyEntries`. Then a line like "|5" probably leaves an empty text part, and `l[0]` would throw. So the name check first tests for an empty string and treats it as plain text. The test feeds a CRLF asset and checks that the chat shows "hi", an empty waiting line, then "bye".